Printed tickets leave out the player's login ID. The paragraph for it is built in every ticket layout, but it never reaches the PDF. The saved-ticket history also behaves unpredictably. Cleanup of old PDFs removes whichever files the directory listing happens to return first, and the list's row order depends on that same listing. The history should always keep the newest tickets and delete the oldest, with the newest ticket in the first row. When printing finishes, the file that was printed is the one that should be removed. The print process should also be released once it exits.

Several separate faults in this ticket code need fixing together. The most visible is in the ticket generators. In both the 12-point and 8-point layouts, in both PDF routines, a Paragraph holding `loginID.logedId` is created and aligned, and then the variable is immediately overwritten by the time paragraph without ever being passed to `doc.Add`. The login ID is therefore silently dropped from every ticket. The fix is simply to add that paragraph to the document right after its alignment is set, in all four places, so it prints before the time.

The history code is the second problem. The pruning loop walks `di.GetFiles("*.pdf")` and collects files into a list as it goes. The comment there already admits that nothing sorts the listing, so which files get deleted depends on filesystem order. The display code reads the listing again and walks it backwards, which means "the last file listed" fills the first row rather than the newest. I want both listings ordered by `LastWriteTime`, oldest first, using LINQ's `OrderBy`, which needs `System.Linq`. Pruning then drops the oldest files, and the backward walk puts the newest file on top. The files' names could also be used for ordering, but I can't tell from here that they sort chronologically, so write time is the more reliable key. Both loops must use the same ordering, or the displayed list and the pruning will disagree again. `OrderBy` is stable, so files with equal timestamps keep their listing order, and that is acceptable.

The third problem is in the print path. The `Exited` handler deletes `CurrentDataPath`, but it reads that member when the process exits, not when printing starts. If another ticket is generated while the printer process is still running, the handler would delete the new file and leave the printed one behind. I'll capture the path in a local `printedPath` before the process starts and use it in the handler for both the existence check and the delete. Closing over a local value is the smallest change that pins the right file.

Fourth, neither `Exited` handler releases the Process object, and one of them is completely empty. Both should call `process.Dispose()` once their work is done. `Exited` only fires after the process has ended, so disposing there is reasonable. In the handler that deletes the file, the dispose goes after the delete.

I'm deliberately leaving other oddities alone here: the delete button that nothing in this class re-enables, and the 12-hour time with no AM/PM. They fall outside this fix and deserve their own look. I also still need to check how `CurrentDataPath` is set elsewhere, to confirm my reading of the race.

For tests, a generated PDF's text should contain the login ID. With files given distinct write times, pruning should remove the oldest ones, and the first history row should show the newest. A test should also generate a second ticket before the print process exits and confirm that only the first file is deleted.